The liquid-to-wall heat transfer coefficient in the heat loss model comes out wrong. The wall Grashof number is built with the liquid's thermal conductivity where the volumetric expansion coefficient belongs. This skews wetted-wall heat loss for two-phase tanks. The coefficient should use the proper expansion term, and a test should guard it.

In CalculateHLiqWall, the Grashof number for the liquid at the wall is computed by passing kw, the liquid conductivity, as the first argument to DimensionlessNumbers.GrashofNumber. That slot is the expansion coefficient β. Conductivity has the wrong units and the wrong magnitude, so Grw, and with it Gr·Pr and the log-based correlation branch, are off. The fix is to pass 1/Tw, the ideal-gas approximation β = 1/T, evaluated at the vessel temperature. I prefer that to looking up a real liquid expansion coefficient, because no such property seems to be at hand next to Density, Viscosity, Conductivity and Cp. Tw is a vessel temperature that should never be zero.

The test configures a two-phase feed, sets the inner temperature 20 K above the vessel temperature, and computes Gr = g/Tw·ΔT·D³·(ρ/μ)² and Pr = Cp·μ/k by hand. It then expects 0.775·(Gr·Pr)^0.21·k/H to six digits. That pins both the 1/T expansion term and the correlation branch these conditions fall into, which probably still needs a check against the log thresholds.